The opening-balance migration code for deduction lines is hard to follow. The region that holds the deduction opening-balance logic is labelled only "New", which says nothing about what it contains. A method-local variable that holds the current row's external id is named psCurrentExternalId, which looks like a parameter under the naming convention used across the migration classes. I want the region label and the local names to describe what they are, so readers can navigate the code. Migration behaviour must not change.

The region here holds the deduction opening-balance migration. It looks the employee up by external id and walks each deduction row. Rows with a zero amount are skipped without a log entry. For the others it checks the row's external id against each deduction category. When both ids contain "Manual", ExternalIdHelper.Code and ExternalIdHelper.Parm1 must match, plus a case-sensitive name. Any other id needs an exact match on both the external id and the name. The matching logic is fine. The trouble is the labels. "New" tells a reader nothing. The string that holds empOBdedrow.ExternalId is declared inside the loop body but carries a "ps" prefix, which in this codebase marks parameters (piBusinessId, for example). Locals use an "l" prefix.

I'll rename the region to "Deduction Opening Balances" and the variable to lsCurrentExternalId. Every use of it sits in this one loop: the IsNullOrWhiteSpace guard, the Contains("Manual") check, the Code and Parm1 comparisons, and the exact-match branch. All of them need the new name. I'll leave the odd extra brace block and the nesting alone. Restructuring them would mix a behaviour risk into a cosmetic change.

The same cleanup goes into the sibling opening-balance and leave-provision classes. There, psLogEntity locals become lsLogEntity, a vague region becomes "Leave Provisions", and a stray double semicolon is dropped. Where the code compares against a bare 3, I'll use the matching enum cast so the meaning is plain. A test only needs to confirm nothing moved: Manual and non-Manual ids still set bMigrate under the same conditions, the name match stays case-sensitive, and blank ids and zero amounts are still skipped.